The HDMI character-error checksum check gives wrong results whenever an error count is above 255. Valid readings get marked invalid, and corrupted high bytes go unnoticed. The checksum should cover both bytes of every error count, so that ChecksumValid can be trusted for large counts.

ChecksumValidity adds each 16-bit error count from errorCountUInts as a whole word, adds cher.Checksum, and passes when the low byte of the total is zero. The high byte of a word only carries into bits above the low byte, so it never affects that low byte. In effect, only the low byte of each count is checked. The checksum byte is probably meant to cover every count byte, so a count with a nonzero high byte gets the wrong verdict. Counts 0x0100 with checksum 0xFF should pass, but today they sum to 0x1FF and fail. For small counts like the ones in the method's own comment, the bug never shows.

I'll add both bytes of each count: (value & 0xFF) plus (value >> 8). I'll also correct the comment, which currently says words are not split. The existing comment says errorCountUInts is a deferred query whose values don't change when re-run, so calling ElementAt twice per item gives the same values. It just costs an extra parse. I'll leave the loop shape alone and not materialize the sequence in this change. A test should cover a count with a nonzero high byte that passes only under byte-wise summing, such as the 0x0100 / 0xFF case. It should also confirm that the 0x0001, 0x0002, 0x0003 / 0xFA example still passes.